Three problems in the capture palette viewer need fixing. Copying a node, then clicking another node before pasting, pastes the newly selected node instead of the copied one. Move Down and Move Up move nodes the opposite way to what their names say. A shape whose path has zero width or height gets an infinite scale factor when a target size is set. Copy should keep what was copied, moves should follow their names, and flat shapes should keep a scale of 1 on that axis.

The pasteboard appears to work lazily. Copy only declares the view as owner of the "text" and clipboard formats, and the data is probably pulled from the current selection later. Delete gets away with this because an operation makes the pasteboard take the rows' data first, through OnBeforeDoOperation. A plain selection change has no such hook, so SetSelection replaces mSelection and the later paste reads the wrong node. The narrowest fix I can see is to call BroadcastWillChange at the top of SetSelection, before mSelection is invalidated or replaced. That way the owner hands over its data while the old selection is still current. I still need to check that BroadcastWillChange costs little when this view does not own the pasteboard. The gradient editor has the same gap, so its copy paths should make the pasteboard take the data straight after declaring, and its stale comment about OnBeforeDoOperation needs rewording. A test should select node A, copy, select node B, and assert that the pasteboard's CapturePalette data still contains Name="A".

In the command dispatch, EditMoveDownCommand goes to OnEditMoveLeftCommand and EditMoveUpCommand goes to OnEditMoveRightCommand. The comment states that mapping as if it were intended. Since the moves come out reversed, I will swap both calls and rewrite the comment so it matches.

In the scaling code, a positive target width divided by a zero-width path bounds gives infinity in float. I will also require the bounds on that axis to be positive, so the factor stays at 1. The comment then describes this case instead of the infinity.